The TableSpan type in DevExpress.XtraEditors.TableLayout does not compile when the project is built with the DX_STANDIN symbol. Its ToString override relies on OptionsHelper from DevExpress.Utils.Controls, which that build does not provide. The file should compile under DX_STANDIN without changing the normal build.

Right now TableSpan imports DevExpress.Utils.Controls and overrides ToString to return OptionsHelper.GetObjectText(this). In the DX_STANDIN configuration that namespace and helper probably aren't available, so the file doesn't build there. The sibling table-layout definition files have the same import and the same ToString override, so I'll treat them all the same way.

I'll make the using directive conditional. The normal build keeps DevExpress.Utils.Controls, and DX_STANDIN imports DevExpress.Utils instead. I'll also compile the ToString override only when DX_STANDIN is not defined. Under DX_STANDIN, ToString then falls back to the inherited object.ToString, which loses the descriptive text. That matters only for display and debugging, and it's simpler than writing a substitute for GetObjectText.

The rest of TableSpan stays as it is, including RaisePropertyChanged and Clone. The normal build shouldn't change at all, so the test is that both configurations compile and the non-DX_STANDIN ToString output is unchanged.